The level-navigation test helper always takes the default steering control, so tests that need a particular control (Steering, Buttons or Tilt) either spell out the whole main-menu-to-level send sequence by hand or set the static selected steer mode directly before starting. Both are awkward. Tests should instead be able to ask the helper for a level with a named steering control, picked on the controls screen the way a player would pick it.

Today Play.ToLevel(level) sends MainMenu PlayBtnClicked, PaintShop Play, ControlsSelection Play, ModeSelection Next, then LevelSelection SelectLevel with the number, then LevelSelection Next. It never touches the steering choice. So three MendTests copy that whole chain just to add "send ControlsSelection Buttons", "Tilt" or "Steering" before ControlsSelection Play. GameplayTests takes a different route: it assigns ControllSelection.selectedSteerMode = eSteerMode.Steering_Button before Play.Start. That skips the controls screen entirely and leaves static state set outside the flow under test. I'll give ToLevel an optional steering string. When one is passed, the helper sends "ControlsSelection " plus that name just before ControlsSelection Play.

When no steering is given, the helper passes an empty string into Run. I still need to check that Run ignores an empty command. If it doesn't, I'll build the argument list conditionally instead. Existing callers of ToLevel(level) keep the same sequence. After the change, the MendTests call Play.ToLevel(1, "Buttons"/"Tilt"/"Steering") and then Run only the step that follows: UIController SwitchControls or ObjectiveDialoge_OK_Btn. Their assertions stay the same. GameplayTests drops the static assignment in favour of ToLevel(1, "Buttons"). A test for the new parameter should check that the level opens with the chosen wheel or buttons. The SwitchControls tests show that the choice carries into the level's control cycle.